The communication message tests repeat setup that the shared test start already does. They log on to a second copy of the sample data, reload the sample query themselves and clean up a folder of their own. A new variable left by an earlier test also survives into the next one. Each test should begin from the same state as a fresh program start, with no duplicated setup.

Today LogonToCopy in CommunicationMessageTests calls Designer.Start() and then Designer.LogonToCopy(), keeps the returned folder in mFolder, and deletes that folder in Dispose. LoadSampleQuery calls SyncLoadQuery("SALES01_Q001") again. Designer.Start already logs on to a fresh copy and loads that same query, so each test makes a second copy and a second load. I am making Start the only setup step. LogonToCopy then just returns the copy Start logged on to, read as the DefaultPath of CommunicationFactory.RZX0 cast to RZX0file. That cast needs the Communication import. LoadSampleQuery returns mData.Query as Start left it.

With no folder of its own, the class no longer needs IDisposable, because cleaning up the copy is Start's job. I am not keeping a folder field around just to delete it. Start also has to drop new variables that earlier tests left in QDgGlobal.Elements, since the program keeps them for the next load. Otherwise a test that makes a variable leaks into the next one. StartTests has the same redundant reload and needs the same cleanup. A test should pin down that a variable created in one test is gone after the next Start.